When two plugin executions read option-set metadata for the same entity at the same moment, they share one static cache that is not built for concurrent use, so one execution can fail or the cache can end up incomplete. Concurrent executions should both succeed and leave the entity's labels cached.

Today `Statics.OptionSetCache` is a plain static `Dictionary` property that starts as null. Every plugin execution in the process shares it. The option-set caching code in the shared functions probably checks for the entity and then adds it. Two executions that both see the entity missing can then both insert it, and the second insert throws on the duplicate key. Both could also race to create the outer dictionary. Wrapping the check and insert in a lock would work, but it adds a lock object and holds it across a metadata call. I'd rather make the outer map a `ConcurrentDictionary` that starts initialised, so its writes are safe and whichever execution writes last simply wins. The inner per-attribute dictionaries stay plain. That should be fine if each one is fully built before it is published, which still needs checking.

I am making it a public static field that can still be assigned, because tests reset it, some of them to null. So the caching region in the shared functions must still cope with a null cache. It also has to stop using `Add` and use an indexer or `TryAdd` instead, and that code needs a look. The existing test that assigns a new `Dictionary` must switch to the concurrent type. A new test should set the cache to null and run two `ProcessValues` calls for "account" at once. The metadata service should make them wait on each other at a barrier. The test should check that neither call throws and that the cache then holds "account".